When the kernel sends a two-byte big-endian count to an ExtAPI client, any byte of 0x80 or above arrives as '?'. Counts above 127 in either byte get corrupted. The client needs both raw bytes exactly as computed, followed by a CRLF terminator.

Right now the method reverses _ba, copies two bytes into writeBytes, and passes Encoding.ASCII.GetString(writeBytes) to FromKernelToExtAPI_SendMessage. ASCII decoding turns any byte at 0x80 or higher into '?'. Whatever encoding the string path uses afterwards, those values are already gone. So only counts whose bytes are both below 0x80 survive. I can't fix this by switching to another text encoding, because the payload isn't text at all. Going through a string at all is the fault.

My plan is to build a byte array myself: writeBytes[0], writeBytes[1], then 0x0D and 0x0A. I'll send it with sender.SendDataByte, under ExtAPILock. I'm assuming the string helper adds the CRLF and takes that lock, but that needs checking, since I'm copying both. A test should send counts whose high or low byte is 0x80 or above and check the client receives exactly those four bytes.